Demat and remat requests that carry no request type never show up on any verify/unverify/reject form, so checkers cannot approve them. An untyped request should be treated as belonging to every form except LockIn. Typed requests should stay confined to their own form. The test fixtures and approval tests should reflect this.

Today the approval queries in dalDematVerifyUnverifyReject and dalRematVerifyUnverifyReject filter on COALESCE(CREQUESTTYPE, '') = @p2, where @p2 is the FormType name. An untyped request becomes the empty string, which never equals a form name, so it matches nothing. The tests work around this by setting CREQUESTTYPE to 'LockIn' or 'LoanOfferInitiate' before approving. I want a NULL type to match any form except LockIn. Writing it as COALESCE(CREQUESTTYPE, NULLIF(@p2, 'LockIn')) = @p2 keeps it to one predicate: NULL takes the form's own name, except for LockIn, where it stays NULL and fails the comparison. I don't want an OR here. The same expression goes into the list query and the FOR UPDATE row lookup in both classes, and into the remat dates query, so listing and approving stay consistent.

In this fixture, remat row 31 loses its explicit 'LoanOfferInitiate' type and stays untyped, so it exercises the NULL path. The demat rows keep one 'LockIn' row and one untyped row. The tests should pin down three things. An untyped demat appears under LoanOfferInitiate and can be approved there. A LockIn approval run does not pick up the extra untyped request. Remat approval works without first stamping CREQUESTTYPE, so those UPDATE workarounds come out.